The side-bar view models reach the UDI client through a bare `UdiClient` member. This includes the multi-screen mode view model, which registers notification handlers and queries the teaching-info and current-screen-mode paths. Every caller should instead reach the client through the single ESB access point, `Apis.Esb.UdiClient`. Then there is one place that defines which client the side bar talks to, and every call site uses it consistently.

Today `MultiScreenModeViewModel` calls `UdiClient.AddHandler` for the multi-teaching-info and current-screen-mode paths before starting the two initial fetches. Later it calls `UdiClient.GetStringAsync` on those same two paths. `UdiClient` is referenced without qualification. It is probably a static or inherited member reachable from `ServiceViewModel`, and I would check that before relying on it. The same bare access appears in `SimpleModeViewModel`, `MultiScreenModeView`, `WindowManager`, `EasiObservationViewModel`, `HandyToolsViewModel`, `IotViewModel` and `PhysicalButtonManager`. Each of those should go through `Apis.Esb.UdiClient` so the client comes from one access point.

The change is a mechanical retarget, so the behaviour should not move. Handlers still register before `InitScreenModeAsync` and `RefreshViewAsync` start, which means a push during startup is still caught. On a failed fetch, `IsShow` and the button state keep their previous values and the error is logged. I considered keeping a local property that forwards to `Apis.Esb.UdiClient`. I prefer the explicit path because it makes the dependency visible at each call. Other files also change, including `ProcessManagerViewModel`, which now needs `using ReactiveUI` for `this.RaiseAndSetIfChanged`. That suggests the base class no longer supplies some members. Any remaining bare `UdiClient` references in the project still need a search.

A test should confirm three things. Both handlers register against the client returned by `Apis.Esb.UdiClient`. A notification on either path updates the mode. The initial GETs hit the same paths as before.